The local names in the curve-joining code are misleading, and that makes the join logic harder to follow than it needs to be. In Run, the flag that marks whether the anchor curve has been picked is named as if it were about reversing. The JoinCurves helper object is named as though it were a curve. Related files have the same kind of problem: a miss counter, a bulge height, a conversion flag and a curve-attaching method all carry names that hide what they hold or do. The names should say what they mean. Behaviour must not change.

In Run, the loop over _curveInfos looks for the first entry whose _isJoined is false. It stores that entry in firstInfo, records its index in i, and sets isRevStart to true. Every later unjoined entry is then tested against firstInfo for one of four endpoint pairings within _limitsLength. The flag has nothing to do with reversing. It only means "an anchor has been chosen." Reversal is tracked separately through isArcReverse and the pCurve.ReverseCurve calls. So I rename it isFirstFound. In each of the four branches the JoinCurves instance is called pCurv, which sits next to a real curve, pCurve, and differs from it by one letter. That reads like a typo and invites mixing them up. pJoin says it is the join operation.

I could restructure the branches, for example by pulling the four near-identical JoinCurves/DoJoin blocks into a helper. But that would touch control flow that differs in small ways: some failure paths reverse the curve back and some just continue, and one branch sets j = i on success. A pure rename keeps each branch's behaviour exactly as it is. So I only change names. Every use of the old names has to be updated, including the DoJoin calls, and no logic may move.

The same clean-up goes into the sibling files. In the recursive search, _i counts consecutive misses and is reset when a curve attaches, so it becomes _missCount. HactCurve has an unclear name and becomes AttachCurve. Any call sites of HactCurve still need checking across the project. In the bulge calculation, the distance from the chord midpoint to the arc midpoint is the sagitta, and naming it line is wrong, so it becomes height. In the polyline clean-up, isPoly3d is also set for the 2D polyline conversion path, so it actually means "a converted copy was made." It becomes isTransform.

No behaviour should change, so a test should pin down that the existing join results stay the same. It should cover all four pairings: start–start, end–start, end–end and start–end. It should also cover the case where DoJoin fails after a reversal and the curve is restored. A build that passes also confirms that no leftover reference to a renamed identifier remains.